Running the report when no database connection or reader can be obtained still reports success. The report fails partway, an error is logged, the viewer opens on an empty table, and the connection index -1 is passed on to be freed. When the data cannot be fetched, the report should return false, close the file and show no viewer.

Today RunReport opens the StreamWriter, prints the header and calls getdataReader, but it ignores the Boolean that call returns. When no connection or reader comes back, conIndex stays -1. createReport then fails, the failure is logged, and the method carries on. It writes the closing tags, shows the viewer with no rows, calls FreeDBConn with -1, and returns true. The caller cannot tell that anything went wrong.

I'll check getdataReader's result right after the header and return false at once if it failed, closing htmlfile first so the file handle isn't left open. I prefer this to guarding inside createReport because it also skips the viewer and the FreeDBConn(-1) call. I also need to bring the doc comment and the comment above FreeDBConn in line with the new behaviour. An exception thrown later still skips FreeDBConn, and I'm leaving that as it is. A test should force getdataReader to fail and check three things: the result is false, no viewer form opens, and FreeDBConn is never called with -1.